When a jackpot is opened for editing from the jackpot list and then saved, its percent is lost, so saving silently changes that setting. The percent the server sent for the listed jackpot should survive the round trip to the save.

The jackpot list row is built from a TJackpot transport. Its constructor copies the name, the number, the bot bounds and the owner, but never reads transport.percent. BLJackpotSettings, when built from a list row, therefore has no percent to carry, and the saved transport probably goes out with zero. The fix is to hold the percent in the row as a double field and expose it through a read-only Percent property, alongside Number and the bounds.

I keep the value exactly as the server sends it instead of scaling it in the row. The settings constructor takes on the conversion, dividing by 100.0 with a note that the row holds the server's figure, so the scaling happens in one place. The test should build a row from a TJackpot with a percent of 25, build settings from that row, and check that CreateTransport returns 25. To build the row, the test needs session data cached for the server and a jackpot-type dictionary entry. That setup is shared with the prepaid-card test, so it moves into a common helper.